The test files each talk to the database in their own way. Some build Enterprise Library commands by hand with DatabaseFactory.CreateDatabase, GetSqlStringCommand and AddInParameter. Others call the shared TestHost.Sql helper. Several files also carry private copies of small seeding helpers. The patient-seeding helper in this file still uses the hand-built command form. I want test data inserted the same way everywhere, through the common test host. The goal is that the Enterprise Library data dependency and the duplicated boilerplate drop out of the test files, so the suite is easier to read and change.

NewPatient builds an Enterprise Library Database, creates a SQL string command with named parameters (@id, @first, @last, @number, @trust), and adds each one as DbType.String. It runs the command with ExecuteNonQuery and returns the generated GUID. The name and hospital-number values are encrypted through DataProviderBase.EncryptPatientData first. The trust id falls back to a fresh GUID when none is passed. That is the only thing keeping the Microsoft.Practices.EnterpriseLibrary.Data using in this file. Other test files already call TestHost.Sql with positional @p0..@pN placeholders.

I'll rewrite the insert to go through TestHost.Sql and number the placeholders in argument order: id, encrypted first name, encrypted last name, encrypted number, trust. The SQL itself stays the same, including the literal date of birth and the FALSE/NOW() values. I'm relying on Sql returning the first argument as the new row's id. The other callers assign its result as a contractId, trustId or productId, which suggests that's its contract, but I'll check TestHost to be sure. I could move patient seeding into TestHost like the contract, trust and product helpers other files now call. This helper is internal static already and has callers in the wider suite, though, so keeping it here with just the plumbing swapped is the smaller step.

The argument order is the real risk. Swapping the encrypted last name and the hospital number would still insert cleanly but corrupt the data, so tests that search by name or number should catch it. Everything is passed as strings, so no DbType distinction is lost. Once the using is gone, this file must compile without Enterprise Library types. The existing tests that seed patients through this helper, and then read or search them, should pass unchanged.